The score panel method that computes the top y of the first digit stores values in throwaway locals (`test`, `getal`) that add nothing and have unclear names. Related files have the same clutter. It should read directly, with behaviour unchanged.

Right now the method copies `score.Length` into a local called `test` only to use it as the loop bound. It then stores `(this.Height - ReturnScore) / 2` in `getal` and returns it on the next line. Neither name explains anything, and neither value is used anywhere else. I'll use `score.Length` directly in the loop condition and return the expression itself. The loop still walks each character with `Substring(i, 1)`. The integer division is the same, so the result stays identical. When the digits are taller than the panel, the value is still negative, as the existing comment describes.

The same cleanup applies elsewhere. The encrypt helper has a single-use `gricedenc`, `tmp` holds an unread `ReadToEnd` result, there is a stray double semicolon and extra parentheses, and there are redundant casts to double in the scaling class. No test needs new expectations. Existing callers of the score panel should get the same y offsets for every score string.